The base worker class sits in the Match3 namespace, so the shared workers manager cannot use it without depending on the game code. Stopping that manager also gives its running worker no way to know it should stop. The worker should be usable from shared code and able to react to a stop.

Today Worker is an abstract class in Match3 that imports Common only for EventArgsGeneric. It has the dcr flag, the EndWork event, BlocksField, CanWork, IsWorking and a protected OnEndWork that takes event args. A waiting worker holds the queue until it raises EndWork, so a manager that stops mid-run leaves it with nothing to check. I am moving the class into the Common namespace rather than adding a Match3 reference to the shared manager, which keeps the dependency pointing one way. Every Match3 file that derives from or uses Worker now needs a using Common, and I still have to check that each one has it.

I am adding a public settable IsStopped that the manager can flip and a worker's coroutine can poll. I am also adding a protected _wait flag that defaults to true, alongside dcr. There is a parameterless OnEndWork that raises EndWork with null args, so any EndWork handlers probably need a look to make sure they accept null. A test should show that stopping the manager marks the running worker as stopped and that the queue is released. The existing board tests should still pass.